Some of the date helpers in App.Media still write the fully qualified System.DateTime where the rest of the code uses plain DateTime. The helpers should read consistently, with no change in behaviour, because redundant qualifications and casts clutter code that is otherwise tidy.

CocoaSecondsToDateTime builds the 2001-01-01 Cocoa epoch as a local declared with the type System.DateTime, but initialises it with new DateTime(...). The inverse helper, which subtracts that epoch from the value passed in, does the same. The System prefix adds nothing. The constructor call on the same line already resolves DateTime without it, so the namespace is imported. Dropping the prefix makes the declaration match its initialiser. The epoch values and the AddSeconds and subtraction logic stay the same, so the results cannot differ.

The same cleanup applies in the related AFC code. There I drop the System prefix on IntPtr.Zero and String.IsNullOrEmpty, the (double) cast on 1e9 (already a double literal), and the (long) casts on chunkSize in the toRead comparisons, where the int is widened to long anyway. I only remove qualifiers and casts that cannot change overload resolution or arithmetic. No new test is needed beyond existing coverage. A round trip through both Cocoa helpers should still return the same DateTime.